The bit-feature checklist in Administracja misbehaves in several ways. Checking or unchecking the lowest-ordered entry crashes. If anything fails while a row change is being handled, later changes stop stamping the user and date. When a CechaChanged subscriber refuses a change, the read-only bookkeeping still treats the row as checked. Setting by code writes a date onto a row that was actually refused. Setting by attribute with "uncheck" does nothing. The row state, audit fields and lock state should always match what was really applied, so users see and save correct data.

The check/uncheck logic hangs off `_cechyDT_RowChanged`. On a change it detaches itself from `_cechyDT.RowChanged` and fills or clears `Uzytkownik`, `User_ID`, `DataUstawienia` and (on uncheck) `Uwaga`. It then calls `ustawReadOnly()` and reattaches. A CechaChanged subscriber may still veto afterwards, and the row is then forced to unchecked. Beside `_cechyDT` sits `_readOnlyRowsDV`, a view looked up by `ad_BitowaCechaRealizacja.ID`. It carries its own `Zaznacz`, `Uwaga` and `readOnly` columns and drives the lock state. The public entry points `UstawODanymKodzie` and `UstawODanymAtrybucie` set rows programmatically.

In `ustawReadOnly`, the predecessor lookup builds a view of rows with a lower `Kolejnosc`, sorted descending, and reads `dv3[0]` unconditionally. For the first entry in order that view is empty and the indexer throws. Guarding with `dv3.Count > 0` is enough, because with no predecessor there is nothing to lock against. That exception also exposes the second problem. The detach/reattach pair in the row-changed handler is not protected, so any throw from the field writes or `ustawReadOnly()` leaves the handler permanently detached. Wrapping both branches in try/finally keeps the subscription intact without changing the order of operations. I prefer this to a reentrancy flag because it keeps the existing pattern and is a local edit.

When a subscriber refuses, the veto branch resets `e.Row["zaznacz"]` and the audit fields, but the mirror row in `_readOnlyRowsDV` keeps `Zaznacz = true` and any note. Later lock calculations then run on stale data. I'll find the mirror by ID, the same way `ustawReadOnly` already does, and set its `Zaznacz` to false and `Uwaga` to DBNull. Like the existing lookup, this assumes every feature row has a mirror entry. I still need to check that this holds for rows added after the mirror is built.

`UstawODanymKodzie` assigns `drw.Row["Zaznacz"] = zaznacz` and then rewrites `DataUstawienia` with the caller's date while the handler is detached. If a subscriber vetoed the check, the row is already unchecked, yet it still gets a date. Because the handler runs synchronously, the row's own `Zaznacz` after the assignment tells me what actually happened. So I'll add `(bool)drw.Row["Zaznacz"]` to the check path and its negation to the uncheck path. I could instead pass the veto result out of the handler through a field, but reading the row is simpler and cannot drift from reality.

`UstawODanymAtrybucie` always filters on `Zaznacz = false`. With `zaznacz == false` it therefore visits only rows that are already unchecked and changes nothing. The filter should select rows not yet in the requested state, so the choice depends on `zaznacz`. I'll also reword the summary comment, which currently promises to act only on unchecked rows.

Tests should pin down several things:
- Toggling the entry with the smallest `Kolejnosc` does not throw.
- After a subscriber throws during a change, a following change still stamps `Uzytkownik` and `DataUstawienia`.
- A vetoed check leaves both the table row and its `_readOnlyRowsDV` mirror unchecked with no note.
- `UstawODanymKodzie` with a refusing subscriber leaves `DataUstawienia` empty.
- `UstawODanymAtrybucie(..., false, ...)` clears checked rows whose `Atrybut` shares a bit with the attribute, while rows without that bit stay as they were.